In a Carcassonne game against the computer, a laid tile's name can show the wrong cell. The new tile is made on the first free cell tried, then moves from cell to cell as the player taps or the computer searches. It keeps its first name after it is laid, so the board's objects disagree with where the tiles actually lie. Every laid tile should be named after its own cell. There should also be coverage that the computer lays each tile on a free cell whose sides fit its neighbours.

Today Tiles_PutNewInGrid in CCS_TilesMgr takes the new tile's CCS_TileController and stores it in the tiles dictionary under its current GetIndexX and GetIndexY. It does nothing to the GameObject's name. Going by how the new tile is handled, the name is probably set when the tile is made on the first free cell tried. The tile then moves, so the dictionary key is right but the name is stale. Anything that finds tiles by the "Tile_x_y" pattern, or a person reading the hierarchy, sees the wrong cell.

The smallest fix is to rename the tile at the point it is committed to the grid, using the same indices that go into the dictionary key. That way the name and the key cannot drift apart. I could rename on every move instead, but the moment of laying is the only point where the cell is final. That covers both the player's taps and the computer's search without touching either path.

The test should play a real AI game: log in, set the game id to Carcassonne, seed the random state, and start from the hall. It then loops, confirming with the OK button when it is shown or tapping the first back tile when the player may draw. The loop stops once eleven tiles lie on the board, the start tile plus five turns each, or after 100 passes. For each laid tile, excluding the pending NewTile, it should assert three things. The name matches its cell. tiles.GetTile returns that same controller. Each occupied neighbour's facing side type, from tileInfoMgr.GetSideType with both tiles' rotations taken into account, equals the tile's own side type.